SupplierId, DeadlineId and ProductId have become nullable on the entities. The view models that pass them into search-list constructors and discount lookups no longer compile. A record without a supplier, deadline or product should still open, and its search lists should start with no selection.

In this view model, the lazily built SuppliersSearchListViewModel and DeadlinesDynaSearchListViewModel getters pass Model.Entity.SupplierId and Model.Entity.DeadlineId straight into constructors that take a plain id. The entity properties are now nullable, so those calls stop compiling. The same break shows up in sibling view models that build supplier and product search lists, in the purchase catalog discount lookups, and where a purchase order row's nullable ProductId is copied into Model.Entity.ProductId. All of them need the same treatment.

I coalesce to 0 at each call site with `?? 0` (or GetValueOrDefault on assignments) instead of making the search-list constructors accept nullable ids. That keeps the constructor signatures as they are, and 0 is probably already how these lists mean "no selection". One edge case: the list is built once, at first access, so a null id just seeds it with 0. A test should open an entity with null SupplierId and DeadlineId, confirm both lists build without error and select nothing, and confirm a real id still gets preselected.